The staff (post) code screen, which registers, renames and deletes rows in cStaff, still uses an older set of names for column types, the database success code, audit-log categories and change-notification codes. Other menu screens are moving to one shared vocabulary, and this screen should follow so it builds and behaves like them. Its audit entries are also filed under a posture-code category. Some of its notifications are tagged as billing-charge or employee changes. As a result, the audit trail and the other connected clients misread what changed. Each operation should be logged and announced as a post change.

Today the screen writes cStaff with dbRecordWrite, dbRecordUpdate and dbRecordDelete. It describes every string column as UDBClient.DefColType.StrFix and compares each result byte against UDBData.D_DB_SUCCESS. On success it updates the list view, writes an audit entry through DBSaveAuditServerLog and notifies listeners, first locally through ls and then through BroadcastClientModify. The audit calls pass LOG.CRUD_CLASS_U, LOG.CRUD_CURT_POSTURE and a CRUD_TYP_* action. The notifications use JOB.Update paired with JOB.Staff on register, JOB.BillingCharges on update, and JOB.Employee on the delete broadcast.

Two things are wrong. The first is vocabulary. The cPassback, cOffice and holiday screens are switching to COL_CHAR, COL_VCHAR and COL_LONG for column types, and the cPassback screen to DefRsp.RSP_OK for success. For audit they take LOG.SECTION_MANAGEMENT, a LOG.DETAIL_* item and LOG.PROC_INSERT, PROC_MODIFY or PROC_DELETE. For notifications they use a JOB.JOB_* subject with JOB.ADD or JOB.MODIFY. The old names here probably stop resolving once that shared code settles, so this file has to move with the others. The second is meaning. Even where the old names compile, the payloads are mislabeled. Posture is the wrong audit category for a staff post, and billing charges and employees are the wrong notification subjects. Clients reacting to those codes would probably refresh the wrong caches and miss the post list.

For column types I follow the other screens. c_code is the row key, so it becomes COL_CHAR, as in cPassback and cOffice. c_name becomes COL_VCHAR. The C_Staff column in tEmploye holds a free-length value (the "****" placeholder), so I give it COL_VCHAR too. For the success test, the office screen compares against a literal 0, but I prefer the named response, cast to byte, as the antipassback screen does. It reads better and survives a change in the numeric value. I spell out dravalix.socket.client.UDBClient.DefRsp in full, which keeps the reference unambiguous whatever else is imported.

For audit, all three operations get SECTION_MANAGEMENT and DETAIL_COMPANY_TITLE, the post/title item, with PROC_INSERT, PROC_MODIFY and PROC_DELETE for register, update and delete. For notifications the subject becomes JOB.JOB_POST throughout. The action is ADD on register and MODIFY on update, and the delete broadcast carries JOB.DELETE. The Korean trailing comments beside the audit arguments stay as they are.

The control flow must not move. The database call still comes first, and on failure nothing local changes and the inputs stay for a retry. On delete, the tEmploye reassignment to "****" still runs before the cStaff row is removed, and it still aborts with its message if it fails. That way no employee keeps a dangling code. The where clauses keep doubling single quotes. The column-group counts passed to dbRecordWrite and dbRecordUpdate stay at two and one, matching the groups that follow. I also need a look at whatever subscribes to JOB_POST. It should handle these actions, and nothing should still expect the old Staff or BillingCharges codes from this screen.

A test should pin down the following. A successful register sends c_code as COL_CHAR and c_name as COL_VCHAR, logs SECTION_MANAGEMENT/DETAIL_COMPANY_TITLE/PROC_INSERT and broadcasts JOB_POST with ADD. Update logs PROC_MODIFY and broadcasts JOB_POST with MODIFY. Delete logs PROC_DELETE and broadcasts JOB_POST with DELETE. A non-RSP_OK result at any step leaves the list view and StaffInfo untouched, and a failed tEmploye update prevents the cStaff delete.